In the tariff admin form, the private method that fills a tariff line's excess fields (code, price, weight) from the SGC listing has the opaque name KGONTO. That makes the import code and its ordering comments hard to follow. Give it a name that says it sets the excess values, with no change in behaviour.

KGONTO takes a TarifaLineaVO and the SGCListadoK list. It switches on the line's Transito to choose which CS letter to match, then fills ExcesoCodigo, ExcesoPrecio and ExcesoPeso from the matching row. The doc comment already says this, but the name says nothing about it. Readers of the import loop have to jump to the method to learn what the call does. Two comments also refer to it by name: the one saying the call must follow the Transito assignment, and the one saying ContarRecoInter must run afterwards because it upper-cases codes that the matching compares case-sensitively. Those ordering rules are the fragile part, so they should point at a name that means something. ExcesoPoner fits the Spanish naming used elsewhere, such as ContarRecoInter.

This is a pure rename. The body, the parameters and the call order stay the same. The method is private and, as far as I know, this file is its only caller, so the work is the declaration, the one call site and both comments. Nothing should behave differently. A compile plus a quick import of a known sheet should show the same Exceso values per line as before.